When an autopeça item is loaded from the database, its colour-pattern description (ds_padrao_cor) does not get filled in, so screens and logic that read it see an empty value even when one is stored. It should be populated on load like the other description fields.

The method that fills this object from a DataRow copies each column into its backing field with the same null-guard pattern: DBNull becomes string.Empty for text, Int32.MinValue for integers, false for booleans. Fields like ds_secagem and ds_caminho_arquivo are read this way, but ds_padrao_cor is never read. So v_ds_padrao_cor probably keeps its default, and the stored colour pattern is lost on every load even though the row likely carries it.

I'll add a matching line that sets v_ds_padrao_cor from dr["ds_padrao_cor"], mapping DBNull to string.Empty, next to the other description fields. I'm sticking with the existing pattern and not adding a helper, so it stays consistent with the rest of the method. One risk: dr["ds_padrao_cor"] throws if a query feeding this method doesn't return that column. I still need to check that every such query selects it. A test should load a row holding a value and one holding NULL, then confirm the property comes back as that value and as an empty string.